A flick is supposed to have a top speed, but only rightward and upward flicks seem to respect it. A long flick to the left and down sends the object off far too fast. The cap should work the same in every direction, so that flicking feels even and objects stay controllable.

When `touchEnded` is called with the flick flag and `canFlick` is set, `DraggableObject` turns the screen swipe into a velocity. The existing test only shows that a large positive swipe is capped. My guess is that the cap compares each axis only against the upper bound, something like a plain minimum. That clips large positive values but lets large negative ones through untouched. I still need to confirm this against the flick code. The fix is to clamp each axis between the negative and positive limit. I won't cap the vector's overall length instead, because the existing behaviour and the new test both expect each axis to hit the limit on its own.

The test swipes -100 on both axes from the origin with gravity off, so y is not changed afterwards. It then expects exactly -20 on x and on y, to three decimal places. That fixes both the symmetry and the per-axis form of the cap.